The folder path control behaves differently depending on how its path gets set. If FilePath is written through a data binding or a direct SetValue, listeners are not notified that FilePath and IsNotNullOrEmpty changed, and the folder dialog's root does not follow the new path. Both should happen however the value arrives. Separately, Tab-completion of folder names can throw when the typed path points to a folder the user can't read, is malformed, or hits an I/O error. In those cases completion should quietly do nothing and not crash the control.

Today the FilePath dependency property is registered with no metadata. The PropertyChanged notifications for "FilePath" and "IsNotNullOrEmpty", and the assignment of FolderDialogRoot, all sit in the CLR setter after SetValue. The existing comment already admits the gap. WPF bindings and direct SetValue calls write the dependency property without going through the wrapper, so those paths skip the notifications and leave the dialog root stale. The usual fix is a property-changed callback registered in PropertyMetadata. It runs on every effective value change, whatever the source. The setter then reduces to a plain SetValue, as a wrapper should.

In the static callback I cast the DependencyObject to FolderPathControl, raise both PropertyChanged events if anyone is subscribed, and set FolderDialogRoot from pArgs.NewValue. One behavioral difference: the callback fires only when the value actually changes. Setting the same path twice no longer re-raises the events or reassigns the root. That seems fine, because the root would already equal that path unless something else moved it in between. I also need to update the setter's comment so it no longer says the notifications are skipped.

The Tab-completion code calls System.IO.Directory.GetDirectories on lToBeTested, with or without lSearchString plus "*". That call can throw UnauthorizedAccessException for protected folders, ArgumentException for paths with invalid characters or bad patterns, and IOException (including DirectoryNotFoundException) for missing or unreadable locations. I'll wrap both the cycling and non-cycling branches in a try block. In each catch I reset m_DirCandidatesCounter to 0 and return before the code that applies a candidate. That way the next Tab starts fresh instead of indexing into a stale list. Probably worth checking whether m_DirCandidates should be cleared too, but resetting the counter already forces a reread on the next cycle. Catching these specific types, rather than a bare Exception, keeps real bugs visible.

Tests should bind FilePath to a source, change the source, and assert two things: PropertyChanged fires for both names, and FolderDialogRoot equals the new value. They should also call SetValue directly and check the same. For completion, point the text at a nonexistent or access-denied folder, press Tab, and check that no exception escapes and FilePath is unchanged.